The local in the missile launcher's rotation code is called `temp`. The name says nothing about what it holds, so readers have to work it out from the expression. Across the project, placeholder local names like this should give way to names that say what the value is. Behaviour must stay exactly the same.

When the missile launches, its sprite is rotated about z to face along `m_Direction`. `Vector3.Angle` between `Vector3.up` and the direction is always positive, so the sign comes from the z component of their cross product. That z value currently sits in a local named `temp`. The comment already explains its role, but the name hides it at the point of use, inside a long ternary. Calling it `crossZ` says exactly what it is. A name like `direction` or `sign` would mislead, because the value is a signed magnitude, not a unit sign.

This is a pure rename. The condition `crossZ>0`, the angle expression and the velocity assignment stay untouched. The zero case, where the direction is straight up or down, still takes the negative branch, exactly as before. The same renaming runs through other scripts, such as the combo number, trap effect and prop locals. No test needs changing; the result should simply compile and rotate identically.